When a user opens a new market watch window and the maximum subscription limit is exceeded, the app shows the warning and returns. The half-built window stays hooked to the data, news and window-state broadcasts, and it is never disposed. The rejected window should be fully detached and released.

In this path, objfrmMarketWatch has already been created and subscribed before the subscription check runs. Its WindowStateMaximised handler is on this.i, ProcessMessage is on m_objMasterDelegateToPumpData, and ProcessNewsMessage is on m_objMasterDelegateToPumpNewsData. When the limit is exceeded we show CTopMostMessageBox and return, but nothing undoes those subscriptions. The master delegates keep the form alive and keep pumping market and news messages into a window that is never shown. Each rejected attempt leaks another one and adds more work to every broadcast.

The fix is to unsubscribe the same three handlers with -= and then call Dispose on the form before the return. Order matters: I detach first, so no pump can call into a form that is already disposed. Moving the limit check ahead of the subscriptions would be cleaner, but it means reworking code around this branch, and I have not checked that code yet. The cleanup is local and safe.

I still need to check whether the form was added to any list or registry earlier in this method, since that would also need undoing. A test should try to open one window past the limit. After dismissing the message, the invocation lists of all three delegates should keep their previous length, and later data pumps should not reach the rejected form.